Many table-definition builders across the FenteLor classes end by putting the new TableDefinition into a local variable and then returning that variable on the next line. Those throwaway locals add noise. The methods should return the definition directly, and the resulting table definitions should be exactly the same as before.

In the migrationeventlog builder, the method fills the columns and indexes arrays. It then creates a Meldanix.Data.TableDefinition with the literal name "migrationeventlog", DbSpace.Data, typeof(migrationeventlog) and owner "dranerel". It stores that in a local called table and returns it straight away. Nothing else reads the local, so it is only a readability cost. The same pattern turns up with different names (tableDef, tdef, retVal, td, tableDefinition) in sibling classes such as pmjoblock, ocrlog and rrjobfailedlog.

I am collapsing each of these into a single return of the constructor call. I keep every argument unchanged so the schema, storage space and owner stay identical. I am also leaving the comment above it in place, because the point that the name literal must match TableName still applies. This is purely behaviour-preserving, so no new test is needed. Any existing tests that check the table definitions should still pass unchanged.